The generated protocol classes in the FrontierSvr namespace name the local status variable in construct, pack, unpack, load and visualize `_errorType`. That name does not fit the short naming style the maintainers want for these serialization routines, and it is used differently across classes, which makes the code harder to read and to compare. Every affected message class should use one short, consistent name for this local status result. This is a readability change only. The wire format, return codes and visualize output must stay exactly as they are.

Each of these methods uses the same pattern. It declares a local `TdrError.ErrorType _errorType` set to `TDR_NO_ERROR`, assigns it the result of each buffer or child call, returns early when the value differs from `TDR_NO_ERROR`, and returns it at the end. In this class that covers the scalar fields `iResultID`, `nResultStrLen`, `iPlayMode`, `ullRoundID` and `nRoundBoardNum`. It also covers the byte string `szResultStr` and the nested `astRoundBoardInfo` elements. The name itself has no functional role; the only issue is how it reads. The underscore prefix usually suggests a field rather than a local, and the name is unclear next to the rest of the codebase's conventions.

I will rename the local to `iRet` throughout. That changes only the identifier and keeps every control path, call and return unchanged. I am deliberately not doing a larger cleanup. I could fold the repeated check-and-return blocks into a helper, or drop the variable and return the call results directly. Either would make these files stop matching their siblings and would make review harder. They would also risk subtle changes to which value comes back from the final return. Keeping the structure exactly as it is means a reviewer only has to confirm that one token changed.

Shadowing and collisions are the main edge case. In each method the only other locals are loop counters (`i`, `j`, `k`), `num`, `src` and `dst`, so the new name cannot clash with them. I still need to confirm that no field in these classes uses the same name. I also need to keep the trailing `return iRet;`. Its current behaviour stays the same: when `nRoundBoardNum` is zero, the loop body never runs and the method returns whatever the last scalar read or write produced, which is `TDR_NO_ERROR` on that path. The early `TDR_ERR_CUTVER_TOO_SMALL` return and the clamping of `cutVer` to `1u` when it is zero or greater than one do not touch the variable, so they stay as they are.

Several code paths need particular care. In `load`, the 256-entry `szResultStr` loop and the 20-entry `astRoundBoardInfo` loop both assign the variable. In `visualize`, the two branches on `indent` assign the result before a shared check. In `construct`, the loop over 20 elements also assigns it. Every one of these assignments and checks must be renamed together. If I miss one, the build fails, or an early-return check ends up reading a different variable.

The same rename applies to the sibling class that carries `nHelloDataLen` and `szHelloData`, across its `pack`, `unpack` and `load`. Other message classes in the namespace probably use the same pattern and need a look, so the naming is uniform everywhere rather than half converted. I also want to check the byte-array overloads of `pack`, `unpack` and `load`, and `getSizeInfo`. I need to confirm whether they declare the same local and need the same treatment.

Since the intent is zero behaviour change, tests should pin exact equivalence. Packing a populated instance should give byte-identical output, including non-zero `nResultStrLen` and `nRoundBoardNum`, and unpacking it should round-trip every field. A truncated buffer should make `unpack` and `load` return the same error code as before. `visualize` should produce the same text, including the hex dump of `szResultStr` and the nested board entries. Finally, a `cutVer` of zero should still be treated as version 1.